In the facility item class, some local names are misleading. In the two places that look up the previous facility config, the variable is called `prevId`, but it holds a whole config object, and the code then reads `.id` off it, so it reads as `prevId.id`. In the level-up broadcast, each vehicle branch (bus, train, ship, plane) copies its id list into a temporary that is used only once. Please tidy these spots so the names say what they hold and the small temporaries go away. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the views.

Right now, in two methods, the loop over `FacilityConfig` finds the entry whose id equals `_id`. It calls `GetPrevConfig(i)` and stores the result in `prevId`. It then passes `prevId.id` to `IsLockFacilityById` to check whether the upstream bus part is still locked. The name is wrong: `GetPrevConfig` returns a config, not an id, and `prevId.id` makes a reader stop and check. I am renaming it to `prevConfig` in both places. The condition, the call and the nested check on `_id` stay as they are. The two blocks are almost the same, and folding them into a helper is tempting. That is more than a rename, though, and it would make this change harder to review, so I leave both in place.

In the level-up path, each of `isBus`, `isTrain`, `isShip` and `isPlane` leads to a branch that stores `GetBusIDs()`, `GetTrainIDs()`, `GetShipIDs()` or `GetPlaneIDs()` in a local, loops over it once, and sends `"LvUpFacility_" + id` for each entry. I am putting the call straight into the `foreach`. C# evaluates that expression once before the loop starts, so the number of calls and the order of iteration do not change. I thought about merging the four branches into one lookup, but the same argument holds: keep this to naming.

There is nothing to watch at the edges. A null from `GetPrevConfig` would fail the same way before and after. An empty id list still sends no events. These are method locals, so nothing else depends on them. A test only needs to confirm that the lock and unlock display and the set of `LvUpFacility_` events for each vehicle type match what happens today.